The VR component's start and stop buttons no longer compile. They call UserToggleVRMode with a named argument, isEnabled, that the method's parameter no longer matches. The buttons should build again and keep turning VR mode on and off exactly as before.

The start-VR click handler copies the SSID and password from the two text boxes into Globals.VRInformation.VRModel. It then calls UserToggleVRMode(isEnabled: true). The stop handler calls the same method with isEnabled: false. Since the parameter is now named toenable, both named arguments fail to compile. I keep the named form and only change the name to toenable. A positional true or false would also build, but the name tells the reader what the boolean means at the call site. The surrounding project is also moving Globals to a static import of Killer.DataAccess.Globals, so I should check whether this file's Globals.VRInformation reference still resolves afterwards.

Nothing changes at runtime. The SSID and password are still written to the model before the toggle, so enabling still uses the values the user just typed. Other callers of UserToggleVRMode that pass the parameter by name probably need the same rename, so I'll search for them. A test should check that start stores the credentials and enables VR mode, and that stop disables it.